The HUD indicator scripts (wind, arrows, score, timer and their shadow "Kontur" copies) are cluttered with redundant syntax. Every component lookup is written with an explicit `base.` prefix, and the screen-ratio lines cast the literal reference sizes to float. This makes a set of near-identical scripts harder to read and compare. I want these scripts tidied up in the same way, with no change in behaviour. The indicators must still scale from the 800x480 reference layout exactly as they do now, and show, hide and update their text and textures as before.

In `Start`, `indWind` reads `Screen.width` and `Screen.height` into `screenW` and `screenH`. It divides them by 800 and 480, with a float cast on the literal, to get `koefW` and `koefH`. These ratios size the 168-unit-wide backing texture's `pixelInset`, set the font size to `40 * koefW`, and push the text offset down by `-40 * koefH`. In `Update`, it turns the `GUIText` and `GUITexture` on or off only when `sost_Object_New` differs from `sost_Object_Tek`, and passes that state to `indWindKontur`. It then picks `windLeft`, `windRight` or `wind0` from the sign of `dataCentr.windSpeed`. While the indicator is shown, it prints the absolute value. Every one of those lookups goes through `base.GetComponent`, which is just noise, since the class probably doesn't hide `GetComponent`. I should confirm that before dropping the prefix.

I'm keeping the edit purely mechanical. Caching the two components in fields would be a fair next step, but it changes structure, so I'm leaving it out here. The same edit has to go into `indStrela`, `indScore`, `indTimer` and `indWindKontur`, so the scripts stay parallel.

The risky part is the cast. Dropping `(float)` from `screenW / (float)800` keeps behaviour the same only if `screenW` and `screenH` are declared as floats. The comments assume fractional ratios: 1280x768 gives 1.6, 400x240 gives 0.5. If those fields turn out to be ints, integer division would turn 1.6 into 1, and any screen narrower than 800 into 0. That would collapse the whole HUD, so I need to check each script's field types before removing the cast. A test should check three resolutions: 1600x960 should give font 80, 400x240 font 20, and 1280x768 ratios of 1.6. It should also confirm that negative, zero and positive wind speeds still select the right texture and show the magnitude.